When I right-click a log in the project tree, the node gets highlighted but the context menu I get is not that log's menu. I want a right-click to open the menu for the node under the pointer. Separately, refilling the tree flickers and redraws while it is rebuilt.

In the tree's mouse-down handler, I look up the node with GetNodeAt and clear ContextMenuStrip when nothing is hit. I assign SelectedNode, and I handle the left button further down. A right-click only sets SelectedNode, and that probably does not run the logic in ChangeSelectedNode, which picks the per-node ContextMenuStrip. So the strip that pops up is whatever was there before. I'll call ChangeSelectedNode(tn) when the button is right and tn is not null. The null case already clears the menu. I'm keeping the left button on its existing path. A test should send a right mouse-down at the bounds of a log node and check that tree.ContextMenuStrip is the panel's m_logMenu.

UpdateList wraps the rebuild in SuspendLayout/ResumeLayout. That only defers layout of child controls, and a TreeView has none, so nothing stops it repainting as nodes are added or cleared. BeginUpdate/EndUpdate is the TreeView's own way to stop redrawing during a batch. The calls stay paired in the same places.